The steering wheel input code, for both mouse and touch, wraps vectors in explicit Vector2 casts that the compiler would apply on its own. The clutter makes the angle math harder to read and gets flagged by the IDE. The cleanup must not change how the wheel turns.

Today the mouse path converts Input.mousePosition to Vector2 by hand before taking the angle from the center. When the grab starts, it also casts the Vector3 difference to Vector2 before handing it to Vector2.Angle. The touch path casts touch.position - direksiyonMerkez to Vector2 as well, but that value is already a Vector2, so that cast does nothing. Unity's implicit Vector3-to-Vector2 conversion drops z in exactly the same way, so each of these casts is noise and I can remove them with no change in behavior.

The (Vector3) cast on direksiyonMerkez in the mouse grab has to stay. Subtracting a Vector2 from a Vector3 is probably ambiguous, because implicit conversions exist in both directions. I could rewrite that expression around Vector2 instead, but I am keeping the edit minimal. A check should confirm that the grab angle direksiyonEskiEgim and the per-frame angle match their old values for both mouse and touch.